In the hierarchical menu, going up only remembers one level. After drilling two or more layers deep, pressing the go-up entry returns to the parent layer, but pressing it again leaves the user stuck there instead of climbing further toward the top-level layer. Going up should step back one level at a time all the way to the top. Separately, dragging the horizontal scroll thumb can divide by zero when the scroll track is no wider than the thumb, and that case should no longer fail.

Right now, stepping into a submenu stores the current layer in _GoUpEntry.Tag and then switches _CurrentLayer to me.SubItems. Going up restores whatever Tag holds. Tag is a single slot, so each step down overwrites the previous parent. From a second-level layer, going up lands on the first-level layer, and Tag still points at that same layer, so every further go-up just reloads it. The existing comment already admits that only one level is remembered. That is the bug.

I'll keep a Stack<List<MenuEntry>> _LayerHistory. Each step down pushes the layer being left, and each go-up pops it. I could chain parents through each MenuEntry's Tag instead, but a stack is simpler and keeps the menu data itself untouched. I'll still set Tag as before, and go-up falls back to Tag if the stack is empty, so existing behaviour survives anywhere the history isn't populated. Something probably also resets to _Items when the menu is reopened or the top-level items are reassigned. That path needs a look: if it leaves old entries on the stack, the first go-ups after a reset would climb back into stale layers. It likely wants a Clear there.

Separately, the drag handler divides by (_Scroll.Width - _nScrollBarWidth). If the thumb fills the track, that divisor is zero, and with integer arithmetic that throws. I'll only adjust the position when the divisor is positive. The existing clamping to 0 and _nScrollRange still runs afterwards either way.

Tests should go three levels deep and press go-up repeatedly, checking that each press moves up exactly one layer until the top. They should also drag the thumb when the track width equals the thumb width and confirm there is no exception and the position stays unchanged.